When ChoicePanel.ShowChoice gets a short list, it hides the unused house slots. After that, a slot stays hidden for good, even when a later call passes a longer list. The panel then shows fewer houses than it was given. Each call should show exactly the slots its list fills.

Right now ShowChoice sets the sprite for m_House1, m_House2 and m_House3 when the list has enough entries, and the else branches deactivate the slots the list doesn't reach. Nothing ever turns a slot back on. So one call with a single entry leaves slots two and three inactive, and a later call with three names updates sprites on objects that can't be seen. The comment says slots past the count are deactivated, which is true, but it implies the rest are visible, and they are not. SidePanel has the same pattern and documents that hidden slots are never shown again, so I'll fix both together.

The simplest fix is to activate each slot in the branch where it is filled. That mirrors the existing else branches and keeps each slot's visibility set on every call. The alternative is to reactivate everything first and then hide the extras. That toggles objects needlessly and hides what the logic is doing. I'll update the comment too.

The test should call ChoicePanel with two names and assert slot three is hidden. It should then call with three names and assert slot three is active. For SidePanel, calls are ignored while it is visible, so the test must deactivate the panel before the second call.